The ZenriRiaJobs5Tests fixture enters its data once on a fresh database but is missing pieces some jobs depend on. Goods Z9401 and Z9402 belong to no goods group or supplier, and there is no sale delivery type. Jobs that need goods grouped under a supplier, or a sale delivery, cannot be covered. The shared setup should enter these rows through the screens as well.

The Entered routine logs in through Ui.Run and returns early when TypeGroupsAccess already holds a row for TypeNo 1805. So its data is entered once per database. Its comment lists what it creates: category 11, goods Z9401 and Z9402 with no second unit, three prices on 008's circular, stock at warehouse 1, customers 9401 and 9403, visitor 9402 and the cash type group. The goods have no goods group and no supplier, and no sale delivery type 1803 is entered. Probably that blocks the return and sales-manager jobs from being reached from a screen-entered order. I plan to add a supplier 9431 in class 95, made from the good's group tree, and a goods group 9431 of that supplier holding both goods, plus type 1803. The comment above Entered needs to say all of this.

The early-return guard on 1805 still has to be a sound marker. The new steps must run before whatever creates that row, or a half-finished run would skip them next time. The tests should check that both goods land in group 9431 and that a sale delivery of type 1803 saves.